The futures market grid project does not build against the current Puzzle framework. Its main view imports namespaces that the referenced assemblies probably no longer provide. It should compile cleanly, with the grid behaving as before, so the widget can ship alongside the stock quote clone.

The grid view's using block pulls in a set of Puzzle namespaces that nothing in the file seems to need, or that the current framework probably no longer has. These include Enum.Order, the Frontend domain and utility services, the Quote.Options and Quote.Futures domains, Interfaces.Services.Options, Interfaces.DataAccess.Contract, and FrontEnds.Windows.FormsComponent. Unresolvable using directives are hard compile errors. I could add references to whatever assemblies once held them, but that would tie the widget to stale packages. Dropping the imports is smaller and keeps the dependency surface honest. The same clean-up applies in the stock quote view. There, BSFlagEnum gives way to the BSType enum in Domains.Services.Order, and QueryPosition now takes a fifth argument.

The risk is that some type used further down in the file really does live in one of these namespaces. Before removing each import, I need to check that every remaining identifier still resolves, especially order-side enums. The grid also needs its view model and row model types, which I'm writing fresh. The test to pin down is a clean build, plus a smoke run confirming that quotes, working quantities and positions still fill the rows.